Several interface test classes each carry their own private copy of the same helpers: one that runs an export job into a temp .csv file and reads the file back, and in some classes one that runs an upload job on a temp .csv file. The copies are identical except that each hard-codes its own class's business day. Each copy also pulls in System.IO only for the helper. The duplication is noise, and the copies can drift apart. The wanted outcome is one shared way to run an upload or download job for a given day, used by all these test classes. Test behaviour stays the same.

Right now this test class defines a private static download(a_job) that makes a temp file with tempFile(".csv"), calls examples.RunInterface.run(a_job, l_file, s_day) and returns File.ReadAllText of the file. It is the only reason the class imports System.IO. The other interface test classes I am touching have the same download body, and next to it an upload(a_job, a_text) that wraps file(".csv", a_text) and passes it to RunInterface.run. The only part that differs between the copies is the business day each class closes over, and in these classes that day is always a private static s_day.

The classes already use `using static tests.FoundationJobTests`, and that is where file, tempFile, exec and query live. So the obvious home for shared upload and download helpers is FoundationJobTests itself, as internal static methods. The day cannot come from a field there, because each test class owns its s_day. The cleanest fix is to make the day an explicit parameter: upload(a_job, a_text, a_day) and download(a_job, a_day). I considered putting a default day on the shared helper. I reject it because it hides which date a test runs as, and the assertions here check dates such as 2026-03-02 in the output.

In this file the change is mechanical. I drop the private download and the System.IO using, then pass s_day at every call site. That covers the RALNENIX trades, exclude-markets, Bloomberg, orders and margin account exports, plus the SMARTS trades export. The shared helper's body matches the old private one except that the day is passed in, so the exports still run as of s_day and return the file text. None of the assertions need to change. The CSV upload test classes get the same treatment for both helpers. One of them keeps other imports for its own purposes, so I should check whether it still needs System.IO before dropping it there. The compiler will tell me if I get that wrong.

There is a risk of a name clash. Once the shared methods exist, any class that keeps a private upload or download with a different signature could get ambiguous or confusing overload resolution through the using static import. So every private copy has to go in the same change, not gradually. I should search the test project for any other private download or upload helpers that follow this pattern and fold them in too. Any such helper with a genuinely different body, such as a different extension or reading the file differently, should stay local under a different name.

One more edge: tests that need a second day, like the inserts that also use s_day.AddDays(1), still only export as of s_day. Passing the day explicitly makes it possible for a later test to download as of another date without writing another helper. That is a small side benefit, not something I am using now.

The existing tests are the check. Each export test's StartsWith, Contains and DoesNotContain assertions must hold exactly as before, and the upload tests must still report the same "rows loaded" counts. If they all pass with only the call sites gaining s_day, the refactor has kept behaviour the same. No new test is needed, though the doc comments on the shared helpers should say they run "as of a_day".